Two display bugs in online recording. First, in the recording event description, the upper window border is formatted differently from the lower one, so the two values appear with inconsistent precision. Second, when zoom is active without timestamps, the zoom window's upper bound is read past the last recorded sample. Both borders should show the same precision, and the zoom window should end at the newest real sample.

When the event text is built, lowerWindow is formatted with `decimals` but upperWindow is formatted with `hasChannelInfo`. That is probably a bool that gets accepted by some other Format overload, or implicitly treated as a precision, so the upper value renders with different digits than the lower one. The fix is to pass `decimals` to both, so the two borders match and the unit is appended the same way as before.

In the zoom branch, upper comes from `Data.Time.GetValue(recordCount)`. recordCount is a count, so the last valid index is recordCount - 1. Reading at recordCount gives a value one past the end, or whatever the container returns for that slot. I'll use `Math.Max(recordCount - 1, 0)` so that an empty recording still asks for index 0 and never for -1. GetValue's behaviour at index 0 with no data still needs a check. lower is still clamped to the selected view's FullRange.LowerValue. Tests should check that both borders render with identical decimals, and that with N samples the zoom upper bound equals the time of sample N-1, including the case N=0.